The Delete button on the report log page does nothing when clicked. Clicking it should remove the log rows that match the current filter conditions, just as Query lists them, so users can clear old report log entries without going to the database.

The Delete button is not wired up. InitializeComponent attaches handlers for DropRptInfo, BQuery, LogGrid sorting and Page_Load, but nothing for BDelete. The delete routine that builds strWhere, strips its first four characters with Substring(4), runs the DELETE through LoadData().ExecuteNonQuery and then resets TDate to today therefore never runs. The fix is to subscribe BDelete.Click to BDelete_Click alongside the other handlers.

Once the handler runs, the statement "DELETE PC_RPT_LOG WHERE ..." probably fails. The conditions in strWhere likely use a T. prefix, the same alias the query path uses. Rather than build a second copy of the conditions without the prefix, I will alias the table as T in the DELETE, which the Oracle-style syntax allows. That keeps both paths on the same filter text. Whether an empty strWhere leaves a bare WHERE still needs a look. A test should confirm that clicking Delete removes only the rows that Query would list for the same filters, and that TDate then shows today's date.